The Sicoob client always talks to the real Sicoob API and auth hosts, picking production or sandbox from the environment setting. We need to point both the API base URL and the token endpoint somewhere else, such as a local mock, without editing code, matching how the other bank clients will work.

Today the `BaseUrl` getter in the Sicoob client returns one of two hardcoded hosts, production when `_ambiente == Ambiente.Producao` and sandbox otherwise. The login call passes its own hardcoded auth host as the last argument to the request helper. Neither can be redirected at runtime, so tests or local runs always hit Sicoob. Sicoob differs from the Sicredi and Bradesco clients because its token comes from a separate auth host, so it needs two overrides: `LORLAREN_SICOOB_URL` for the API and `LORLAREN_SICOOB_AUTH_URL` for the token endpoint.

I'll read each variable with `Environment.GetEnvironmentVariable` and fall back with `??` to the existing ambiente-based choice. When the variables are unset, behaviour stays exactly as it is now. An empty string counts as set and would be used as-is, so that edge is worth noting. Overridden values should end with a slash, as the defaults do, because the token path is relative. Tests should check three things: with no variables set the old hosts are used for each ambiente, with them set both API and token requests go to the override, and each variable affects only its own URL.